The trip tests answer dialogs without checking what they say, so wrong or missing texts go unnoticed. The first sync brings the texts, but they only show from the next start. The tests should check real messages, such as the one shown when a trip ends with unfinished stops.

Today Depart logs in once on a fresh data folder and goes straight to the trip commands. The texts that the first sync downloads only take effect from the next start. So any dialog in that first session would probably show a fallback or a key, not the real wording. The tests get past this because d.Answer("ok") never reads the message. To assert real text, I log in a second time on the same Device.DataDir, using the LogIn overload that now takes an optional data folder. That keeps the synced texts and acts like a real second start. I prefer this to changing the app to apply texts at once, because it tests the behaviour users actually see.

With that in place, I pin the message shown when ScanModeVM.ValidateCommand is run with stops still to do: "2 stop(s) still to finish." Its count must match the Todo of 2 that the test checks next. The loading test gets the same double login, and it checks each dialog text in the end sequence.